The bounds-setting helpers for integer, double and unsigned parameters each cast ParamKey to sFndCLIWrapper.ParameterKeys before switching on it. ParamKey is now already typed as that enum, so the casts are redundant noise, and the doc comment still explains a conversion that no longer happens. Clean up these three SetBounds overloads so they switch on the key directly and their documentation matches. The min/max values for each key, and the (null, null) fallback for unlisted keys, must stay exactly as they are.

Each SetBounds overload, for INodeParameter<Int32>, INodeParameter<double> and INodeParameter<UInt32>, casts parameter.ParamKey to sFndCLIWrapper.ParameterKeys and switches on the result. Each arm maps a key to a min/max tuple, such as CP_AMP_VOLTAGE to a minimum of 200 or RmsTc to CP_RMS_TC_MIN and CP_RMS_TC_MAX. The whole switch is then cast to a tuple of nullables. Unlisted keys fall through to default, which is (null, null). The Int32 overload's summary says the cast happens, so the comment describes mechanics rather than intent.

ParamKey is probably already typed as sFndCLIWrapper.ParameterKeys, so the explicit enum cast does nothing. I'll switch on parameter.ParamKey directly in all three overloads. I'll keep the outer tuple cast, because mixed arms like (min: 200, null) need it to produce a common nullable tuple type. I'll also drop the comment sentence about casting and keep the line about defaults. I'm not reworking the switches into a lookup table, because the intent here is tidying, not restructuring.

I need to confirm that INodeParameter<T>.ParamKey really is the enum type. If it were still an int or a different enum, the patterns would no longer compile, or would compare the wrong thing. I should also check for other SetBounds overloads, or other callers in the file, that still cast in the same way. A test should confirm that a listed key still gets its bound, for example CP_AMP_VOLTAGE with a minimum of 200 and no maximum. It should also confirm that an unlisted key still leaves min and max null.